Some code still points at the old STN namespace (STN.Ctls.TabC, STN.Theme, STN.CXWinApplication and others), even though the framework now lives under Valrozo.CYREZA. This mix keeps the build from working cleanly. Every reference should move to the new root so the solution compiles against one namespace.

In getNewMultiTileWin I build a CXMultiTileWin with STN.Ctls.TabC.TabControlType.Standard and set TabAlignment to STN.Ctls.TabC.TabAlign.Top. These are fully qualified names, so changing the using directives at the top of the file does not fix them. They have to be rewritten to Valrozo.CYREZA.Ctls.TabC as well. I could shorten them to bare TabControlType and TabAlign, which would depend on a Valrozo.CYREZA.Ctls.TabC using being in scope. The fully qualified form avoids any ambiguity inside the Valrozo.Ctls.TWin namespace, so I keep it and only swap the root.

The same rename runs across the solution: using blocks, base classes such as GenSplittedWin's CXGenTileWin, and qualified calls to CXWinApplication and the theme. I also drop using directives that nothing uses anymore. No behaviour should change. The test is a clean build, plus confirming that multi-tile windows still open with standard tabs aligned to the top.